On a level with treats, the win screen never grades the treat pie. Each slice should be marked caught or missed in order, the pickups and order-followed stats should be shown, and then the happy meter should fill. Today only the meter fill runs. The missed-treat count also never starts from a known value, so the pickups figure is wrong. Players should see how many treats they caught and how many followed the target sequence before the meter animates, as the design intends.

Right now setIndicators only schedules startFillingBar after 0.5 seconds. The grading logic in setIndicatorsRoutine is a coroutine that nothing starts. Inside it, pickupsCount is decremented for every missed treat but never initialised, so it only counts down from whatever value it already holds. The routine also never reports its results to _winScreenStats, so even a correct count would not be displayed.

I'll have setIndicators start setIndicatorsRoutine. The routine already ends by invoking startFillingBar, so the meter fill moves to the end of grading rather than running twice. The win screen manager needs to route levels with a non-empty target sequence here instead of animating the meter directly. At the start of the routine I'll reset pickupsCount to targetSequence.Length, then decrement it per miss. After the loop I'll push getPickupCount() and an "orderFollowed/Length" string into _winScreenStats.

I'll yield one frame before setValues. The panel has just been shown, and each slice's SliceScale reads its RectTransform in Start, so grading before that frame would scale uninitialised slices.

Edge case: an empty targetSequence makes the final slice index -1 and throws. The caller's Length > 0 check should keep that from happening, but it is worth keeping in mind.

Tests should cover the following. A full-sequence run shows all treats caught, the order as full-length over full-length, and the meter filling only after grading. A run with missed treats greys those slices and lowers the pickups count by exactly the number missed. No exceptions should be logged on the win screen.